The Avizo bridge plugin code has accumulated style noise. Types are written with full namespace paths even where a using directive already covers them, some locals are oddly cased, and there are redundant temporaries and dead statements. The goal is a tidy-up pass with no change in behaviour, so the plugin is easier to read and passes code-style analysis cleanly.

In the plugin's setup code, the main menu view model is constructed as Maps.AvizoBridge.Plugin.ViewModels.PluginMainMenuViewModel. The post-processing action is also typed with typeof(Maps.Plugins.Interfaces.IImageLayer). The other lines in this file already use short names, so these two fully qualified names look like leftovers. I will shorten them to PluginMainMenuViewModel and IImageLayer. That only works if the file already imports those namespaces or resolves them some other way, and I still need to check the using block before relying on it. I prefer short names over an alias because the other files are going the same direction: an unused MouseMode alias is being dropped there, and the ISettings and IDialogService names are being shortened.

Nothing about the runtime behaviour should change. The view model is still shared across every menu the factory returns, and the action still targets image layers. The check I care about is that the project compiles with no ambiguity between PluginMainMenuViewModel or IImageLayer and a type of the same name elsewhere. A test could assert that the registered action's layer type is still IImageLayer.